On this AUTOSAR V4xx physical channel class, setting a collection property by name (CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs, PduTriggerings, NetworkEndpoints) adds the items but does not report success. Callers then treat the property as unhandled. Setting these collections by name should report success, as it should for any other handled property.

The by-name setter is a chain of checks on propertyName that return a bool. For each of these collection properties, the matching block loops over the incoming items and adds each one to the collection. It then leaves the block without returning. Control falls through the rest of the checks and ends at whatever the method returns when nothing matches, which is probably false or a call to a base implementation. So the caller sees "not handled" even though the items were added. If the fallback goes to a base class, that class might handle the same name again, and this still needs a look. The fix is to return true right after each loop so the block ends like a handled property should. I keep the item-by-item Add calls as they are.

Sibling classes probably use the same pattern and may have the same missing return, so I check them too. A test should call the setter for each of these six names with a few items. It should assert that the result is true and that the collection holds exactly those items, with none added twice.